The geometry helpers on Plane<TPoint> use local variable names that are confusing or misleading. In EdgeSum, the coordinates of ptA are named ptB_x/ptB_y, and those of ptB are named ptE_x/ptE_y. The intersection methods use ab_P, ab_A, a32 and cd_E. CreateParallelLine uses Lab, XmA, YmA, aCd_E and cD_F. The centroid loop uses xii/yii, and the distance helper uses dDeno2. Rename these locals so they say what they hold. This makes the math easier to check and maintain. Behaviour must stay exactly the same.

This class has several small geometry routines: EdgeSum for the shoelace-style winding sum, a centroid accumulator, Intersect and StrictIntersect for line intersection, a point-to-line distance, and CreateParallelLine. They are correct as far as I can tell, but the local names work against the reader. The worst case is EdgeSum. It destructures ptA into ptB_x/ptB_y and ptB into ptE_x/ptE_y, so whoever checks the sign convention against the doc comment has to translate every name. The intersection methods call the four endpoints ab_P, ab_A, a32 and cd_E. Those names give no hint of which segment or end a value belongs to, even though the comments right below talk about lines AB and CD.

I'm going to do a pure rename and leave the arithmetic alone. In EdgeSum the coordinates become ax/ay and bx/by, and the expression (bx - ax) * (by + ay) is the same one in the new names. In the centroid loop, xii/yii are the edge deltas x1 - x0 and y1 - y0, so dx/dy fits. The cx/cy carry-over and the q, a, x, y accumulation stay the same.

In Intersect and StrictIntersect I'll use pA, pB, pC and pD to match the existing "Line AB" and "Line CD" comments. I'll keep the .Item1/.Item2 access and not switch to destructuring. That keeps each line a one-to-one mapping, so a reviewer can check that the a1/b1/c1 and a2/b2/c2 coefficients are unchanged. The leftover comment "point 2 & 3 from segment 2" is odd, but I'll leave it. Rewording it is beyond a rename.

In the distance helper only dDeno2 is unclear, so it becomes dDenominator. ptA_XY and ptB_XY are already fine.

CreateParallelLine gets the same pA/pB naming. Lab is the segment length, so it becomes length. XmA and YmA are the components of the unit normal, (pB.y - pA.y)/length and (pA.x - pB.x)/length, so nx/ny. The two constructed endpoints become start and end. The length is still computed as the square root of the squared y difference (pA minus pB) plus the squared x difference (pB minus pA). Squaring makes the order of subtraction irrelevant, but I'll keep the operand order exactly as it is so the expression doesn't change.

Edge cases don't move, because I'm not touching control flow. A zero-length line still divides by zero in CreateParallelLine and in the distance helper. Parallel lines still depend on whatever the code after each determinant check does. The degenerate centroid fallback still works as before. The renamed variables are all method locals, so no callers or other files need updating. I do need to make sure none of the new names shadow a member or parameter in scope. The first-iteration setup of the centroid loop probably uses x, y, a and cx/cy, and dx/dy are new there, but I'll confirm the compiler accepts them.

Existing tests should pass unchanged, since this is a behaviour-preserving refactor. If coverage is thin, I'd want tests that pin down the outputs. EdgeSum should give the expected sign for a clockwise and a counterclockwise square. Intersect should return true with the right point for two crossing segments. StrictIntersect should give the same point. CreateParallelLine should give the expected offset endpoints for a horizontal segment with a positive distance. The distance helper should give a known value for a simple point-line pair.